Settings changed on the Switch controller configuration pages do not reliably end up with the Switch configuration store. These pages include trigger modes, trigger force and vibration steps, the mode checkboxes, curve and slider drags, the motor main switch, LED mode, brightness and cycle time. Each save call on these pages reaches for a shared config manager by a bare or gamepad-qualified name. For Switch, that name probably points at the general gamepad manager rather than the one the Switch pages set up. Every save from a Switch settings page should go to the Switch config manager, so that the user's changes persist for the Switch profile.

The Switch config view models all persist the same way. They mutate `gSelGameConfig` in memory, then call `UpdateConfig(gSelGameConfig)` on a `_configManager`. Sometimes the call is immediate, as in the vibration add/sub commands and the mode-2/mode-3 checkbox setters. Sometimes it is deferred, as in `ExecuteSliderDragCompletedCommand`, or conditional, as in the trigger-mode change guarded by `LastLeftTriggerMode != SelectedLeftTriggerModeIndex`. In this file and most of its siblings the field is written unqualified. In one sibling (the motor/LED page) it is written as `BaseGamePadModel._configManager`. That one is plainly the gamepad manager, not the Switch one.

The cause is name resolution. An unqualified `_configManager` binds to whatever the class hierarchy exposes first under that name. For these view models that is probably the gamepad base's static field, or at least something I can't be sure is the Switch one without tracing the inheritance chain. So Switch pages likely write through a manager that was never configured for Switch. With `?.` that either silently saves nothing, because the field is null, or saves into the gamepad store. The bare calls in the left/right vibration add/sub commands would instead throw if that field happened to be null.

I'll name the owner explicitly everywhere: `BaseSwitchModel._configManager`. I could rearrange the hierarchy, add a `new` shadowing field, or inject a manager through the constructor. Each of those touches class structure and construction across many pages, and could change behavior for the gamepad pages that rely on the same base. Qualifying the static reference is the minimal, local fix. It reads unambiguously and matches the form the motor/LED page already uses, only with the correct owner. I keep the existing `?.` where it is and leave the plain `.` in the vibration commands. Changing null handling is a separate decision from pointing at the right manager.

Every call site on the Switch pages has to move together, or some settings would keep landing in the wrong store. That means this file's vibration, trigger-mode, slider-drag-completed and mode-checkbox paths. It also means the trigger main-switch and slider pages, the scale/filter/main-switch page, the LED/scale page, and the motor/LED page that currently says `BaseGamePadModel`. I also need to confirm `BaseSwitchModel._configManager` is assigned before any of these pages can be opened. The unguarded vibration calls depend on it. The gamepad pages themselves should stay on their own manager, so I won't touch them.

The surrounding behavior stays the same. Clicks that hit a limit, such as `LeftParams5 < 255` or `RightParams4 > 1`, still save. Slider drags still save only on completion. The trigger-mode setters still skip the save when the index equals the last persisted mode, so a page reload doesn't re-save. The only thing that changes is which manager receives the call.

A test should install distinct fake managers on `BaseSwitchModel` and `BaseGamePadModel`. It should drive a Switch page action, such as a vibration add, a mode checkbox toggle, or a drag-completed command, and assert that only the Switch fake receives `UpdateConfig` with `gSelGameConfig`. It should also pin that setting the trigger mode to its already-persisted value produces no call. A click at the 255 or 1 bound should still produce exactly one save.